The test for tagging from the games-in-list context menu checks the menu items and the click, but not that the tag shows up in the form's tag editor. It should also confirm that the tag appears in that editor and that selecting it there edits the same tag object, so that the two views cannot drift apart.

The test builds a tag menu from the games-in-list control, checks the entries "TableAttribute: turbo" and "CustomTag: hot, new", and clicks the first dropdown item to add a tag. After that it sets DesktopColor on gamesInList.Tags.Single() to Color.Red and checks the rebuilt menu. Nothing checks that the tag editor on the form sees the tag the click created. That editor is probably a control named "gamesInListTagsControl" on another tab of "sectionsTabControl", with a "tagsListBox" and a "tagPropertyGrid".

I want to extend this test instead of writing a new one, because the state I need, a tag just added from the menu, already exists here. Using the existing PlayerGroupsTests.Find helper, I switch to tab index 1, select index 0 in the list box, and assert with Assert.Same that the property grid's SelectedObject is gamesInList.Tags.Single(). Assert.Same is the point: the grid must hold the same instance, not a copy. Otherwise the later DesktopColor edit, and any edit made in the grid, would not be reflected. I run these checks before the colour change so that the rest of the test stays as it is.